Two local variables in the updater carry cryptic names: strCkHiExt, which holds the archive path split on dots, and strFolder_M_SCT, which holds the user app-data folder. Readers cannot tell what they hold. Rename them to plain descriptive names so the code is easier to follow, with no change in behaviour.

In the archive check, strArchivePath is split on '.' into strCkHiExt. When that array is non-empty, its last element becomes strExt for the extension comparison. In the app-data routine, a one-element array strFolder_M_SCT wraps Application.UserAppDataPath and is passed to Path.Combine before a Directory.Exists check. Neither name says what the variable is, so I am renaming them to pathParts and appDataFolder. The array wrapper around Path.Combine looks odd, but reshaping it is out of scope. I keep it, and I leave the case-sensitive extension comparison as it is, so this stays a pure rename.

Both variables are locals, so every use sits inside its own method. No other file or caller has to change. The risk is only a missed reference, and the compiler would catch that. A test is hardly needed. At most, existing tests should still show that the last segment after a dot is picked as the extension and that the app-data folder is created when it is missing.